The helper in UIPage that stretches a freshly instantiated page prefab to fill its parent is named with a typo: "Strech" instead of "Stretch". It shows up at every place a title, image, sentence or end page is built, so it is easy to spot and makes the name look sloppy. It also makes a search for "stretch" miss it. Please correct the spelling of this method name everywhere it is used in the class, and keep behaviour exactly the same. Nothing about how pages are laid out should change.

The private helper in UIPage takes a RectTransform and resets its anchors so that anchorMin is (0, 0) and anchorMax is (1, 1). That stretches the element across its parent. Four builders call it right after instantiating a prefab from Resources and parenting it to parentTrans: the title page, the image page, the sentence prompt and the end page. Each one passes the prefab's RectTransform. The only problem is the misspelled name, Reposition_StrechFit. It reads badly and breaks a text search for "stretch".

The fix is a straight rename to Reposition_StretchFit, with all four call sites updated in the same edit. The method is declared without an access modifier, so it is private to UIPage, and the C# compiler will flag any call site I miss. I'm not adding an alias or keeping the old name as a wrapper, because nothing outside the class can call it. Unity serializes fields, not private method names, so scenes and prefabs should not be affected. I'll still search the project for the old string in case something refers to it by name, such as a SendMessage or Invoke string or an editor script. That is unlikely for a private helper, but it is cheap to confirm.

The body stays exactly as it is, so the anchor values and the rest of the fit logic are unchanged. No test is really needed beyond compiling and checking that each page type still fills its parent. If one exists or is added, a test should instantiate each page kind and assert that its RectTransform anchors span (0, 0) to (1, 1). That pins down that the rename changed nothing about layout.